While a data reader returned by the repository is still open, any other call on the same database object (such as ExecuteScalar) can reuse the reader's connection. That breaks the reader or the new call. Each call should work on its own, and the open reader should stay readable.

The reader method takes its connection from GetConnect(), which probably hands back the cached `this.connect`. The returned reader then holds that connection open, likely closing it itself when disposed. So a later ExecuteScalar on the same object gets the same busy connection. On the failure path no reader is returned, so nothing closes the connection. The catch block just passes the exception to DataProvider.HandleException. I want to fix this where the connection is taken. Right after taking it, I clear `this.connect` so the next call opens a fresh one, and I close `conn` in the catch when no reader comes back. I still need to check how GetConnect behaves when `this.connect` is null.

The test should open a reader on Dept and read one row. Then, inside the same using block, it runs a parameterised count query for "正畸科" and expects 1. Last, it checks that the reader can still be read and that Read() returns false.